The part-merging code that builds saw-cut layouts is very hard to read. Fields, helper methods and the small state classes behind its lambdas have meaningless names, so it is unclear which value is the saw kerf, which helper decides whether a leftover strip is worth keeping, and what a row object holds. Even the comments refer to these names. I want the class to use descriptive names throughout, so maintainers can follow how height and width combinations are chosen and how rows and remnants are placed. Layout results must stay exactly the same.

The file builds guillotine layouts for the part merger. GetHeightCombinations and GetWidthCombinations each create a small state object that holds the target length and a back-reference to the merger for the lambdas they use. They walk the blocks in ascending height or width and count how many fit. CombineHeights and CombineWidths pass rect sizes, the length and the kerf to a shared combination helper and remove duplicates. The row placer walks candidate rows and matches blocks against each one. A block whose width equals the full width is placed as the whole row. Otherwise it builds a sub-tree of width combinations and collects the blocks that sub-tree used. At the end it may add a remnant strip. The best layout is the one with the largest summed stack height, and ties go to the fewest saw results. All of this sits behind names like NqiXA61W4g, Q5TcJeqv4C, fobcDpdmc2, VAfc2MZybO, wUVX3aam6D, and row fields like CZibYKn3FeN, and the comments repeat those names.

So the problem is readability, not behaviour. The surrounding partial class files already document many of these fields, for example "Saw kerf." and "Whether remnants are kept". The names just don't say it. I'll rename in place. The kerf field becomes sawKerf. The combination helper becomes GetSizeCombinations. The remnant check and the remnant factory become IsUsableRemnant and CreateRemnantResult, the board field becomes nestBoard, and the block collector becomes CollectBlocks. The two filter state classes become HeightCombinationState and WidthCombinationState, each with Length and Owner. The row closure becomes CutRowClosure with a Row field, and the stack-height accessor becomes StackHeight. I could add comments next to the opaque names or wrap them in well-named forwarders. Either way the old names would stay in every call site and in the comments, which is the actual pain. A straight rename is mechanical and keeps the compiled logic the same.

Because the class is partial, the declarations live in other files. Those include the field block, the remnant helpers, the cut-direction chooser, and probably the closure and state class definitions and wherever the stack-height member is defined. I still need to check those. All of them have to be renamed together, or nothing compiles. The comments in this file that mention the old names must change as well, so they don't point at identifiers that no longer exist.

Nothing about conditions or arithmetic may move. The fit check compares only the block size against what is left, while the size plus the kerf is subtracted. So remaining can drop below zero by up to one kerf, and the existing example (100, kerf 5, heights 30/40/50, ending with count 2 and remaining 20) must still hold. A row with no matching block still shifts offsetY up by its vertical value. The remnant strip is still added only when remainingHeight is greater than zero and the usability check passes. The final selection still calls First, so it throws on an empty candidate list. I'm keeping all of that as is, not fixing it here.

I also need care with the lambdas. IsSameHeightWithinWidth and FitsBlock are called on the closure object, so renaming its field must also update those method bodies. The filter state objects are probably captured by lambdas in the unshown parts of the combination methods, so every reference to Length and Owner there must be renamed consistently too.

For verification, a test should run the merger on a fixed block set and board and compare the chosen layout with the current output: positions, block sizes, remnant count and remnant dimensions. It should also pin the kerf overshoot case in the block-counting loop, and check that a row with no matching block still pulls later rows up. If those match before and after, the rename is behaviour-neutral.